In the main menu script, the array that holds the "locked" marker objects is named `_l`. The name says nothing about what it holds, so the act-unlocking loop in `Start` is hard to read. Give it a descriptive name, and keep the unlocking behaviour exactly as it is.

Right now `Start` finds every object tagged "locked" and stores them in `_l`. It loads the saved act through `SaveAndLoad.cntrl.Load()` into `_currentAct`. It then destroys each marker whose parent's name compares culture-sensitively at or before that act. The logic is fine; the one-letter field name is the only problem, since a reader has to trace it back to the `FindGameObjectsWithTag("locked")` call to learn what it is. I'm renaming it to `_locked` to match the tag it is filled from. The same kind of cleanup is happening in the AI firing coroutine, where `t1`/`t2`/`t3` become burst-end names.

This is a pure rename of a private field. Every use sits in this method: the assignment, the loop bound, the comparison and the `Destroy` call. Nothing outside the class can refer to it. I'm leaving the `string.Compare` condition and its `<= 0` bound untouched on purpose. A quick check that the same markers vanish for a given saved act is enough to confirm nothing changed.